Several local variable names in the scenario-handling code describe the wrong thing. The result of the on-open check is called "hasValue", but it really says whether a scenario event may be shown. The JSON string of area codes read for the carrier-billing retry is called "cellphoneList", and the parsed list is called "dccList", although the preference key speaks of DDDs. Readers get misled about what these hold. The names should say what the values mean, and the behaviour must stay exactly as it is today.

The validation near the top of this section starts a boolean called hasValue as false. If SubscriptionManager.Instance.Subscribed is true and the event's action type is ShowNativeSubscription or ShowSubscriptionPopup, it stays false. Otherwise it becomes true, and that value is returned. The name reads like "a value is present", but what it answers is whether the event may be shown on open. Further down, the carrier-billing retry path reads a string from PlayerPrefs under dddJsonKey and names it cellphoneList. It deserializes that string with Json.Deserialize into a List<string> called dccList. That list then goes to SetupCarrierBilling and into the non-empty check on the retry branch. The key name points to DDD area codes, and the surrounding naming suggests nine-digit numbering, so both "cellphoneList" and "dcc" are misleading.

I am going with a pure rename: canShow for the boolean, and dddNineDigitsJson and dddNineDigits for the raw string and the parsed list. I am not restructuring the boolean into a direct return, even though the if/else obviously collapses. Keeping the shape the same makes this easy to review as behaviour-neutral. The comments already describe the logic correctly, so they stay. Every use has to be renamed: the SetupCarrierBilling argument, and both the null check and the Count check in the retry condition. Nothing may be left pointing at the old names. This fits a wider naming cleanup, with similar misleading locals being fixed in sibling managers.

There are no new edge cases. A null result from the deserialize step is still guarded the same way, and the SKU, title and message checks do not change. A test should confirm two things. First, a subscribed user still gets false for the two subscription action types and true for other types. Second, the retry is still offered only when the list is non-null and non-empty and all three strings are non-empty.